The General module's source comments are in English XML-doc form, but this codebase's comments are written in German. The tab strip of the MDI frame, and the other MDI helper classes with it, should carry short German line comments. That keeps the module consistent and readable for the German-speaking maintainers. Behaviour must not change.

clsTabbedMdi currently has an English summary block on the class and one on each of MaxWidth and MaximizeActive. Those explain that there is one tab per open child window, the pixel width cap and the maximize behaviour. The rest of the MDI-related files in the General module have the same kind of English comments: the hidden report fields, ClickEventData, MrtAktion, fcFi_Kontoblatt and the namespace stub file. I am turning most of them into brief German // comments and dropping the rest. I am not translating every summary one for one. The member summaries mostly repeat what the names MaxWidth and MaximizeActive already say, so I drop them and keep only a one-line class comment: "Reiterleiste des MDI-Rahmens: ein Reiter je offenem Kindfenster".

This touches comments only. The constructor, the MdiChildActivate hookup, MaxWidth's default and MaximizeActive stay exactly as they are. There is nothing to test beyond a clean build with unchanged behaviour. The one thing to check is whether doc-comment warnings are enabled for the project, since removing the XML summaries could surface them.